The settlement rule tests build their starting game state with their own private helper, which copies, nearly line for line, the run setup that the main settlement tests already have. There are two copies of one procedure: a fresh environment, reset purchases, the forced tutorial finished, the archive initialised, a role and collector in the scene, the game started and the finish panel's animation clips registered. When that setup changes, one copy can drift from the other, and the rule tests would then check a game that the real tests no longer start. Both test classes should start a run from one shared setup.

Right now the rule test class has a private static Start() that calls TestEnv.Fresh(), resets PGIAPManager, finishes the forced UpgradeTutorial, calls InitArchiveLogic on GameRunningData, creates a "Role" object with a RoleControl and a "Collect" object with a CollectInfoManager, calls _invoke_StartGame, and adds a "Buff" clip to anim_2 and a "Candy" clip to CandyEffectAnim on the FinishPanelLogic instance. The settlement test class has a private static StartRun() with the comment "A fresh game with the scene's role and collector; a run started as the game starts one." It opens with the same two calls, and it returns a CurStatistics. The two helpers do the same job, and each is private to its own class.

The problem is the duplication. Any change to how a run starts, such as a new singleton to reset or another clip the finish panel needs, has to be made in both places, and nothing forces that. If the copies diverge, the rule tests for activity rate, parent-child rounds, local rank and finish-panel buttons run on a setup that no longer matches the one the main tests treat as real. I'd rather the rule tests go through the one helper that describes how the game starts a run.

The simplest fix the code offers is to make StartRun reachable from the other class and delete Start(). The two classes probably sit in the same test assembly, so internal is enough and public is not needed. The alternative is a separate shared fixture class. That would add a new type just to hold one method that already has a good home, so I won't do it. The rule tests can ignore the CurStatistics StartRun returns. Every call site that used Start() becomes SettlementTests.StartRun(). That covers the three calls inside the activity-rate test, where a fresh run is started before each scenario, plus one call at the top of each of the other three tests.

Before I delete Start(), I still need to confirm that the rest of StartRun's body does everything Start() did beyond those first two calls. That means finishing the forced tutorial, initialising the archive, creating the role and collector, starting the game and, most easily overlooked, registering the "Buff" and "Candy" clips on the finish panel's animations. Settle and the button test drive those animations, so a missing clip would probably make the finish panel misbehave or never finish, rather than cause a clean failure. If StartRun does anything extra, I need to check that it doesn't disturb what the rule tests assert, for example the Gold value of 200 after the X2 case or the RankLogic ForceSeeRank flag.

No new test is needed. The existing rule tests are the check: they should pass unchanged on the shared setup. Calling StartRun several times inside one test also has to keep working, because the activity-rate test relies on each call giving a clean slate with reset PGIAPManager state and fresh LocalInfoLogic values.